The CM-RC-01 support cannot build its parameter and register descriptions from the device database. Working out each parameter's qualified "Attribute.Parameter" name (for example "Identification.Reserved1") fails on the database's "leloc"-prefixed elements. The register builder also expects answers this product never gives: whether a register is unused, whether it can become active, and whether it resets on a variant change. Loading should succeed, every register should count as used and possibly active, and values should survive a variant change.

Right now nameFunc calls SelectSingleNode with "leloc:Attributes/leloc:LELOCAttribute" and passes no namespace resolver. A prefixed XPath expression evaluated without a resolver cannot bind "leloc", so I expect it to throw rather than return null. Everything that depends on nameFunc fails with it, including IncludeDefaultValueFunc. That function compares the qualified name against LelocParameterNames.UnitConfiguration_ActingOn and Identification_BasicFirmwareNumber.

One option is to build an XmlNamespaceManager with the leloc URI written into the code. The database already declares the prefix, though, and an XPathNavigator is itself an IXmlNamespaceResolver. So I pass the node x as the resolver, and the prefix resolves from whatever namespaces are in scope at that node. That avoids repeating the URI and stays correct if the declared URI differs between databases. If a database ever fails to declare the prefix, the lookup will still fail. I'll note in a comment that we rely on the declaration. The lookup runs twice per call, once in the null check and once for the value, and both calls need the resolver.

The register builder probably now reads IsNotUsedFunc, IsActiveFunc and IsResetAtVariantChangeFunc. This device has no such notions, so I supply constants: nothing is unused, everything may become active, nothing resets at a variant change. Other product files are being updated for renamed shared types, such as BaudRateType.Baud38400 and the moved Resources classes, and those still need a look. A test should check three things. A node with an LELOCAttribute yields "Attribute.Parameter", a node without one yields null, and the listed names are excluded from default values.